The game scene scripts do not compile. They import namespaces that no longer exist, such as GameScene.Effect, and BossJump.Init is typed to take a Gimmick where the boss should be passed as a PieceCore. The build needs to succeed again.

BossJump imports GameScene.Effect, which probably no longer resolves. The same stale import appears in XmasTree, Wool, Crack, Witch and other gimmick files. Init is typed as Init(Gimmick boss = null, bool dynaNum = true). The boss is most likely handled as a PieceCore, so callers passing one would not compile. Widening the parameter to PieceCore seems better than casting at each call site. The default of null stays, and so does the dynaNum path that spawns particle 185 as the HP number. I still need to check that nothing in the Init body uses members only Gimmick has.

Other compile errors come with this one. There are stale imports of GameScene.Puzzle, GameScene.Gimmick, GameScene.View and similar namespaces. PowerType.None becomes none and PieceClass.common becomes UsualPiece. Witch calls SwapGimmickPiece with four arguments, so z needs a default. The real check is a clean build, and boss HP spawning should still work.